The appearance binding repeats one fact in two places, which makes it hard to read and easy to break. The check that decides whether the experimental material set may replace the baseline compares the mapped-slot count against a bare 12. That number has to agree with how the resource side defines the mapping, and nothing ties the two together. The per-material setup also carries a second boolean that is always equal to the scene-sampling flag. I want the count tied to its real source and the duplicate flag gone, with rendering behaviour left exactly as it is today.

Right now the binding turns the experimental set on only when AppearanceOptions.Enabled is set, Experimental is non-null and the same length as Baseline, and MappedSlots is non-null with exactly 12 entries. If any of these fails, the baseline stays on. The comment above the check states that rule in words. The 12 belongs to the resource mapping, not to this component. If the mapping ever changes size, this check will quietly hold every avatar on the baseline, and nothing points a reader to where that number comes from.

I'll compare against a named count owned by the resource side, EndfieldResources.ExpectedMappedCount. I still need to confirm it exists and has the value 12, so the behaviour does not change. Keeping a local private constant in this class would remove the bare literal, but it would still be a second copy of the fact. Referencing the resource-side value means the producer and the consumer of MappedSlots agree by construction. Other places in the project are being handled the same way, such as the physics step and the lobby wire key, so this keeps the codebase consistent. The comment about "exactly 12 entries" will still be true. If the count ever moves, that comment should be updated alongside it.

In the material setup, sceneAmbient is assigned from sampleScene and never reassigned. The old comment above the ambient-faces loop even explains that probeColors is valid only because the two are equal. That is a sign the alias hides the real reason more than it helps. I'll use sampleScene directly in every place that reads it. Those places are eyeContextPrepared, the ambientFaces fill and SceneReflection call, _LinearShadowBlendEnabled, _EyeDiffuseContextBlend, _EyeReflectionAdaptEnabled, _SceneAmbientEnabled, the _SceneAmbientFaces upload, and _MinimumVisibilityColor. The comment then shrinks to saying that SampleScene filled probeColors earlier in this call.

The ordering detail I must keep is the short-circuit in eyeContextPrepared. PrepareEyeContext changes Face and the iris material, so it must still run only when scene sampling and EyeFaceContext are both on. Swapping the first operand from the alias to sampleScene keeps that order exactly. shadowFeatherPrepared already used sampleScene, so it stays as is. The Face.Refresh call after eye-context preparation also stays where it is. The array upload to _SceneAmbientFaces stays guarded by the same condition that fills ambientFaces. That guard matters, because otherwise ambientFaces could be null or stale when it is sent.

Nothing else in this file should need to move. The exposure clamp, the coordinatedWhite logic and the force/applied comparison are untouched. I should search for any other reads of sceneAmbient further down the method that I haven't accounted for. If one were left behind, the build would fail rather than the behaviour changing silently, which is fine.

For tests, I want three cases pinned down at the boundary of the mapped-count check. With Enabled on and matching lengths, a MappedSlots of the expected count applies the experimental set. One entry fewer or one more keeps the baseline. A null MappedSlots keeps the baseline. For the property block, I'd capture the values set with sampleScene true and with it false, before and after the cleanup, and check that they are identical. That includes the iris and eye slots, where _EyeFaceContextEnabled and _EyeReflectionAdaptEnabled depend on slot index and material name. I'd also check that PrepareEyeContext is not called when scene sampling is off, even with EyeFaceContext on.